Pack still implements its property lookup, broadcast flag and lookup-field members against IBaseBusinessClass. The rest of the bulk-transaction work, Pallet included, now binds these members to IBulkTransactionClass. Until Pack does the same, it cannot be handled alongside the other bulk-transaction classes, and its lookup and broadcast behaviour is not reached through that contract. Pack should take part there with no change in behaviour.

Pack satisfies three interface members through Implements clauses that name IBaseBusinessClass. GetPropertyValue is a Shadows function that just calls MyBase.GetPropertyValue. BroadcastClass always returns True. LookupFields returns a dictionary holding only DISPLAY_FIELDNAME, typed as DbType.String. Pallet's LookupFields now names DorleZa.Interfaces.IBulkTransactionClass, so these members probably moved to that contract, and Pack's clauses are what still tie it to the old one. I'll retarget all three clauses to IBulkTransactionClass and leave the bodies alone. The doc comment on GetPropertyValue names the interface it exposes the method through, so it needs the new name too.

I need to check that IBulkTransactionClass is reachable from this file, either by an Imports line or by the way Pallet qualifies it. I should also check whether any other Implements IBaseBusinessClass clauses remain in Pack beyond the lines I'm touching, and whether Pack's class declaration lists IBulkTransactionClass in its Implements list. If it doesn't, the build will fail. A test should reach Pack through IBulkTransactionClass and confirm three things: BroadcastClass is True, LookupFields has exactly one entry mapped to String, and GetPropertyValue returns the same result as the base call.